The 同步 (sync) button copies the linked label rows, those that have a parent UDI, into the company's pack table. Today it drops that table first and then rebuilds and refills it. If anything goes wrong partway through, the user gets a "同步失败" message and the pack table is left gone, empty or half filled. The code says a transaction protects this, but it does not. A failed sync should leave the previous contents of the pack table exactly as they were. The table should be replaced only once the full copy has gone through.

Right now the sync handler opens a transaction on db3 and runs `DROP TABLE IF EXISTS` on DataTableName. It then drops the table again, recreates it with the full udi_udi_sc_detail schema and pages through the matching rows from db2 in chunks of 1000, inserting each chunk into DataTableName. It commits at the end. The comment claims the drop, the create and the fill all roll back together if a step throws. On MySQL that is false. DROP TABLE and CREATE TABLE each cause an implicit commit, so by the time the first insert runs the old table is already gone for good. The later `RollbackTran` in the error path can at most undo some inserted rows. The user is left with an empty or partial pack table and no earlier copy.

I can't make DDL transactional, so the target has to stay untouched until the new data is complete. I'll build the copy in a side table, `DataTableName + "_new"`, using the same CREATE TABLE statement. All the batched inserts go there. Only after the loop finishes do I swap it into place with a single `RENAME TABLE`, which moves the current table to `_old` and `_new` to the real name in one step. Then I drop `_old`. Since the multi-table rename is atomic, readers of the pack table see either the old rows or the new ones, never a gap. If anything throws before the rename, the target keeps its earlier rows.

There is a simpler option: keep the table and do DELETE plus INSERT inside the transaction, since DML does roll back. But the existing behaviour deliberately recreates the table with a known schema. The target may not have the right columns at all, which is exactly what the test sets up. TRUNCATE would commit implicitly just like DROP. The shadow-table swap keeps the schema reset and also gives the guarantee we need.

There are edge cases. On the very first sync the target may not exist, and RENAME would fail trying to move it to `_old`. So before the rename I'll run `CREATE TABLE IF NOT EXISTS` on the target `LIKE` the new table, which gives the rename something to move. A crashed earlier run may have left `_new` or `_old` behind, so I drop `_old` at the start and drop `_new` just before creating it. I'll keep BeginTran and CommitTran around the inserts. I'll rewrite the comment to say plainly that MySQL commits at each DROP, CREATE and RENAME and the rollback can't undo them, so nobody trusts the transaction again. The wait form is hidden only on success, and I'm not changing that. The paging loop runs `totalCount / 1000` plus one times, and I'm not changing that either. The only change there is that each insert targets `_new`.

The rest of the handler doesn't need touching, I think. The catch path already shows the failure tip. It's probably worth checking whether anything else writes to or reads `_new` or `_old` names under the company database, in case they collide.

The test should use a UDI_BIND_HIS form and point the company's pack_database and pack_datatable at a table holding a known row ('earlier') whose layout doesn't match. It should click btnCopy so the sync fails; the expected error text starts with "同步失败：Unknown column". Then it should assert that the table still contains just 'earlier'. Under the current code that row would already be dropped, so the test pins down exactly the guarantee this change is for.